Two failures in the copy paths need fixing and pinning down in the fast-copy tests. First, when neither limit on parallel copies is set, the run is refused with a "どちらも設定されておりません" message, but the main window stays locked as if a run were still going, so the user cannot change settings or retry. Second, when a source file is shorter at copy time than when it was listed, the parallel copy writes data that was never read. The destination should hold exactly what the source held.

When `get_para_setting` finds no limit configured, it shows its message and returns null. The backup procedure then returns cancel without undoing the execution-state change it made at the start, so `groupBox3` stays disabled. In the async copy loop, each pass reads into `write_data` and then writes `bufsize` bytes, whatever the read returned. The loop runs on `async_info.remain_size`, which comes from the length recorded earlier. So a source that shrank gets padded with stale buffer contents, and the loop never ends on a 0-byte read. The fix is to call `exec_state_change_proc(false, kind)` on the cancel and error exits, to write only `r_ts.Result` bytes, and to set `remain_size` to 0 when a read returns 0. The second, awaited read path probably needs the same treatment.

For the refusal, I set `radioButton11` and clear `checkBox12` before the normal fast-copy run. The test asserts that `Run` produced nothing, that the message text appeared, and that `groupBox3` is enabled again. Then it clears the captured texts and selects `radioButton10`, so the existing assertions still run against a valid setting.

The short source is harder to set up through `Run`, because listing would see the current length. Instead I write 1000 bytes and build a `FileInfo`, reading `Length` so the 1000 is cached. I overwrite the file with 500 different bytes and call `async_copy` directly with a `Backup_Param` built around a fresh `Parallel_Copy_Info`. The copy runs in the background, so the test waits until `exec_count` drops below zero and then checks that the destination is exactly the 500 new bytes. The wait has a 20000 ms limit, which also catches a loop that never ends.